The data type list this control builds still uses the old DataTypeEnum names: Char, Integer, Long, Float, XML and Binary. The business-object services now name their data types after .NET types such as Int32, Int64 and Single, and probably no longer have the old members. As a result the control no longer compiles, or it offers types the services do not understand. The list should offer only types that exist in the current enumeration, with each label matching its type name. That way, a type picked in the designer is one the services can store and use.

This method builds a small DataTable with a ColumnName string column and a DataType column typed as DataTypeEnum. It adds one row per offered type, using the enum value's ToString() as the display text. The rows it adds today are String, Char, Integer, Long, Double, Decimal, Float, Boolean, Byte, XML, DateTime and Binary. The enumeration has been reshaped alongside the other controls. Float becomes Single, Null becomes Object, and the parameter grid's list drops Date. So these references probably no longer resolve.

I will map each old entry to its counterpart and keep the table's shape, so the grid binding keeps working. Integer becomes Int32, Long becomes Int64, Float becomes Single, and Binary becomes Array. Char and XML have no counterpart I want to invent, so they leave the list. I could fill the table from Enum.GetValues, as the property dialog does, but this list is deliberately a curated subset. Copying the whole enumeration would change what users can pick here, so I keep the explicit rows.

The labels come from ToString(), so users will now see Int32 or Single instead of the old words. Saved definitions that still hold old type names, such as "Integer" or "Char", will not match any row. How they are read back still needs a look. A test should check that every row's DataType is a defined DataTypeEnum value and that its ColumnName equals that value's name. It should also check that the ten rows appear in the intended order, String first and Array last.